In the AI branch of pleaseGivemeAName, the random index used to pick the surname and the given name is stored in a variable called `sex`. That name is misleading, because the value has nothing to do with gender. It should get a name that says what it holds, so readers aren't confused. Behaviour must stay exactly the same.

When isAi is true, pleaseGivemeAName draws a random integer in the range 0 to GetMeNameBox("aiF").Count. It uses that integer to index the "aiF" list for xing. It then reuses the same local to draw a second index into the "aiL" list for ming, and returns xing+ming. The local is named `sex`, which suggests a gender flag. A reader could think the surname choice somehow drives the given-name choice. All it really holds is a list position.

I'll rename it to `nameIndex` and keep the reuse of one variable for both draws. That keeps the change to a pure rename. Splitting it into two separate index variables would also be fine, but it isn't needed. The non-AI path with userLType is left alone. The same kind of naming cleanup is happening in other config classes, such as ChampStage's `tmp` and the tips dictionary, so this fits with that work. Nothing else references a local, so there are no other call sites to update. A test only needs to confirm that the AI name is still some aiF entry followed by some aiL entry.